The log lines written while downloading a node's content use the wrong name. They say "downloadContent2", and the lock-mixin queuing step logs under "enableLocking2". Neither name matches the operation that is running. Anyone reading the connector log to trace a download or a locking setup has to know those old aliases before they can connect a message to the code path that wrote it. Searching the log by operation name misses these entries. The log text should name the operation actually being performed, so downloads and lock-mixin queuing can be found and followed without guesswork.

The download routine builds the local path from m_currentDir plus the node path, with '/' converted to '\\'. It refuses paths outside the working folder and decides whether the copy should be read-only. After that it either only sets the writable flag on an existing file or re-downloads an older one. Every log message along that route carries the prefix " downloadContent2". The caller that starts the executor logs "{CRXNodeDownload} downloadContent2 ". The step that puts MIX_VERSIONABLE and MIX_LOCKABLE under "<path>/jcr:mixinTypes" in m_propertyMap logs "enableLocking2 ::". Going by the code, these trailing-"2" names look stale. The work is a content download and a queued mixin write, not a second variant of anything. That makes the log hard to match back to code.

I'm changing only the message text. One option would be to rename the methods themselves to fit the log. The method names come from getStackTrace()[0].getMethodName() in the EndTime calls, so the timing output is already tied to the real method names. Renaming methods is a much wider change than this needs. So I'm setting the prefixes to "downloadContent" throughout the download path and in the caller's message. For the mixin step I'm using "queueLockingMixins". That name says what happens: the mixins are queued, not applied, and any earlier value at that key is replaced.

There are no behavior edge cases, because no condition, return value or file operation changes. Only the string literals differ. What I do need to get right is consistency. Every " downloadContent2" occurrence in this method has to go: the newFilePath message, the outside-working-folder message, the curDirIsViewOnly/isReadOnly message, and both setWritable messages. The caller's "{CRXNodeDownload}" line has to change with them so a single search term covers the whole download. Any log parsers, scripts or support docs that grep for "downloadContent2" or "enableLocking2" probably need updating too, and that still needs a look.

A test could capture log output and pin two things down. First, a download that hits the path-outside-working-folder branch logs " downloadContent path outside working folder" and returns null. Second, an up-to-date local file logs " downloadContent file.setWritable" and returns the same path. A test on the locking step should check for the "queueLockingMixins ::" prefix and that neither old name appears.